The generated caching stub emits calls that build small metadata dictionaries of one to four name/value pairs, but its base class has no short helpers those calls can bind to. The generated code therefore cannot compile or load. Hosts reading the cache need the part, export and import metadata to come back as ordinary string-to-object dictionaries.

StandardDictionaryGeneratorStub is an abstract class that holds only static helpers. Its constructor comment says no instance is ever needed. It already has CreateDictionary overloads that take name/value pairs, and it returns a built result. The generated stub code calls much shorter entry points, one per pair count, and those don't exist yet. I'll add b, c, d and e for one, two, three and four pairs. Each takes a params object array, casts the even slots to string, and forwards to the matching CreateDictionary overload.

A typed signature per arity would look cleaner. I'm keeping params object[] so that every call site has the same simple shape, whatever the arity. The cost is that too few arguments or a non-string key fails only at run time, with an IndexOutOfRange or InvalidCast. Extra trailing arguments are silently ignored. I still need to check that a CreateDictionary overload exists for each of the four arities. The tests go through EntryPoint and CachingStub0's factories, so they should check that part, export and import metadata arrive with the expected keys, especially ContractName, and the expected values.